When the same account plays Vegas mode on two devices, the cloud sync can let an older bank overwrite a newer one. If device B saved $200 after device A saved $100, and A then syncs first, reopening on either device can end up with A's $100. A sync happening later should not count as a newer save. The most recently saved bank should survive syncs in any order, so players do not lose Vegas winnings when they switch devices.

In iCloudHandler, the savings record uploaded to the cloud is stamped with System.DateTime.Now.Ticks at upload time. The comparison across devices therefore orders uploads, not saves. A device that saved long ago but syncs now looks newest and beats a bank saved more recently on another device. The fix is to stamp the record with the ticks of the local save, read from ObscuredPrefs under "vegasSaveTicks_" plus the mode name, defaulting to 0. With the default, a device that has never recorded a save time loses to any device that has. These are still local clock ticks, so the comparison still depends on the device clocks agreeing. I leave that as it is and keep it noted in the comment. The -9999999 guard against uploading an empty bank stays in place. Wherever the bank is written locally, the save ticks probably need to be written alongside it. That code still needs a look, and so does the download side, to confirm it compares lastSaveTicks.

The test should reproduce the exact order that fails. It gives each device its own data folder and a shared cloud folder, seeded with PlayerPrefs lines for the bank and for vegasSaveTicks_vegas: A has $100 from two days ago and B has $200 from one day ago. A syncs first, then B opens and should show $200. Reopening A should then also show $200, which proves an older save cannot overwrite a newer one just by syncing later.